The generated Adw bindings for SidebarSection, SidebarItem and other classes carry redundant casts, conversion temporaries and odd local names, for example wrapping string getters in an explicit NullableUtf8StringHandle cast. We want leaner, consistent generated code that behaves the same and is easier to read and review.

Today SidebarSection.GetBuildableId and GetTitle wrap the internal call in an explicit cast to GLib.Internal.NullableUtf8StringHandle before calling ConvertToString. That cast is probably redundant: the internal functions likely already return that handle type, so the cast only adds noise. SidebarItem has the same pattern in GetSubtitle, GetTitle and GetTooltip. I'll drop the casts and let the declared return type carry through. This is cleaner than adding a conversion helper. I still need to confirm that each internal signature really returns NullableUtf8StringHandle and not a base or owned type. Otherwise ConvertToString could bind to a different overload, or ownership and freeing could change without anyone noticing.

The same cleanup covers other generated code. In the ActionGroup methods I'll pass the owned string handle straight through instead of going through a NonNullable temporary. I'll drop the nullable cast on WrapHandle, and rename locals such as target_, rawPtr and ownedHandle so they say what they hold. A test should pin down that GetTitle returns null when no title is set and the exact string when one is, and that building the project still works without the casts.